The V3 admin service has no way to search the people of a domain as an administrator sees them. Today the only people search works from a user's token. It shows just the contacts that user can see in their own domain, merged for that user. Administrators need to search every contact of a given domain, with the same word matching, directory filter and users-only option, and without filtering or merging tied to one viewer.

Right now the token-based search method does everything in one body. It resolves the user from the token, loads the domain's contacts, passes them through Visible for that user, and filters them. A contact is kept if it is a user (when onlyTwsUsers is set), if its directory is among guidsDirectories (when guidsDirectories is given), and if its Text holds every lowercased word. The survivors are grouped by PersonOf, merged with Merge(user.Guid, …), sorted by last name then first name, and counted. The admin search needs the same matching on a different contact set with no owner. Copying that pipeline would let the two drift apart, so I'll extract a static Search that takes the owner guid and the contact list. The token method will call it with Visible's output. The admin side will pass every contact of guidDomain with a null owner.

Passing null means Merge has to tolerate a missing owner. I still need to check what it does with ownerGuid when merging a person's contacts. Tests should pin down three things. Admin search returns contacts the user could not see. Words must all match, case-insensitively. The directory and users-only filters behave the same in both paths.